The LED descriptor sections cannot say how their LEDs are grouped, and a button-based section gives no default colour for each button. Device code needs both: a per-button default that is explicitly "off", and an optional grouping setting on a LED section, with nothing set meaning no grouping.

Today the button-backed section derives LedCount from Items.Count, but nothing supplies a starting colour per LED. The ButtonDescription entries carry no colour information, so there is nothing meaningful to read from them. The honest default is black, meaning off. I'll build it from Items, one entry per item, so the array length always matches LedCount. That also covers an empty Items list, which gives an empty array. Separately, LedSection has no way to express how its LEDs are split. I'll add a settable LedSplit property of the existing GraphicalDash LedModules type and not invent a parallel enum. Null means no split.

Callers that apply defaults or render split groups probably need updating, and other files change alongside this. Whether the new property must be excluded from or included in JSON serialisation still needs a look. A test should check that the default colours have one black entry per item, and that LedSplit starts null on a new section.